The feature permission class no longer builds. It refers to a "grant everything" member of FeatureAccess under a name the enum probably no longer has. It should compile again and keep its current rules for unrestricted and out-of-range access.

The permission uses FeatureAccess.All in three places. IsUnrestricted is true only when _access is exactly that combined value, so a set missing one flag counts as restricted. verifyAccess calls Guard.ThrowValueNotSupported when any bit falls outside it. The unrestricted initialisation sets _access to it. The enum's full-access member is probably named AllAccess, so each reference to All fails to resolve. I could add an All alias to FeatureAccess, the way the label rotation enum gets None = RotateNone. But this one file is the only caller I need to fix here, so pointing it at the existing name keeps the enum free of a duplicate. I should still check the rest of the project for other uses of All.

The meaning stays the same, so tests should pin it down. IsUnrestricted must be true for exactly AllAccess and false when any single flag is cleared. verifyAccess must reject a bit outside AllAccess and accept None. The unrestricted path must yield AllAccess.